The Loops selector and the two Variation-copy selectors on the main form open empty, with nothing to choose. A user cannot pick how many times the range plays, or which variation to copy to which. They should offer sensible choices and a default as soon as the form opens.

In the form's startup code I already fill lists such as CanalEcoute and pick their first entry. NbBoucles, ComboCopy1 and ComboCopy2 get no items there. Playback now repeats the range as many times as Loops shows, and ButCopy_Click copies one variation onto another. So with empty lists there is nothing to read. I'll fill them in the same style as the lists nearby. NbBoucles gets "1" to "99" and starts on "1", so a fresh form plays the range once. Both copy combos get "Variation 1" to "Variation 7", using the same wording as ButCopy_Click's messages. Both start on the first entry. ButCopy_Click refuses to copy a variation onto itself, so that default is harmless.

Répéter_CheckedChanged needs to reset NbBoucles to index 0 when repetition is off, so Loops matches the single pass. Tests should check the item lists, that picking 3 loops plays the range three times, and that unchecking Répéter brings Loops back to 1.